At startup the application skin merges the navigation tree resources and the print templates into the application's resources along with the shared form styles. Those pieces are being dropped from the framework, so the skin should install only the shared form styles.

Right now Install merges three dictionaries into Application.Current.Resources. The first is TreeResources.xaml, loaded by pack URI through Application.LoadComponent. The second is a PrintTemplates instance. The third is FormStyles(). It skips all of this when Application.Current is null or the skin is already installed. Since the tree and print features are going away, the skin should merge only FormStyles(). Once the other two are gone, the System import (used for Uri) and the Bid.Framework.Xpf.Grid.Service import (probably used for PrintTemplates) have nothing left to serve, so they can go. The class summary also needs rewording.

The guard and the installed flag stay as they are. Before merging this I still need to search for StaticResource or DynamicResource keys that came from TreeResources or PrintTemplates, because a missed key would only fail at runtime. A test should check that Install adds exactly one merged dictionary, the form styles, and that a second call adds nothing.